When I call VerifyParameter with repair turned off, it does not report two problems. The first is a DeviceConnect value larger than the number of listed devices. The second is a chart channel that points at a unit which is not connected. A check-only call should return false in both cases. Separately, a saved trend line with no unit answering should not be left on the Chart tab when it opens.

Right now VerifyParameter sets OK to false only inside the Flgfix branch. When DeviceConnect is greater than DeviceInforList.Count, a check-only call leaves OK true, and an existing comment says so. The channel check behaves the same way: a DeviceSelected outside the connected units sets OK to false only when repairing. Callers that just want to know whether the parameters are sound get a misleading true. I'll set OK = false before the Flgfix test in both places, so that checking and repairing report the same thing. Flgfix will then only decide whether anything gets changed.

The repair also keeps the last channel, because it removes a channel only when GraphChanelInforList.Count > 1. When DeviceConnect is 0 there is no unit to remap the channel to, so I'll also remove it in that case. A test should pin down three things. VerifyParameter(false) returns false for DeviceConnect = 2 with one device. It also returns false for DeviceSelected = 1 with DeviceConnect = 1. Finally, a fresh Graph holding one channel and no device, once shown on a Form, ends up with an empty channel list.